The test harness that drives the running application cannot handle modal dialogs. Clicking Report, or the print button inside the print preview, opens a window that blocks until it closes, so tests cannot reach Form2, the preview or the print dialog. On Mono, the Machine State page also does not appear after the device connects until the user switches tabs. Tests need to open these dialogs and get the page shown, so that reporting, printing and disconnect-during-report can be covered.

The harness starts the pump process, waits for "Listening on port", then creates and shows Form1 on the UI thread through Ui.Run. It waits until txtOperatingCounter has text. Get<T> fetches a field by name, and Text reads a control's text on the UI thread. Running a click synchronously through Ui.Run won't work for handlers that call ShowDialog. The call only returns once the dialog closes, so the test can never get hold of the dialog. I'll post the click with BeginInvoke on an owner form instead. Before posting, I'll record Application.OpenForms.Count. Then I wait until the count has grown and the newest form is Visible, using a longer timeout of 60 passed to Ui.WaitFor. The newest open form is the one I return. This assumes nothing else opens a form in between, which probably holds in these tests.

I'll make a static version that takes the owner, so a report test can open the print dialog from the preview form. I'll also add an instance overload that uses the main Form. For Mono's tab behaviour, ShowMachineState selects index 1 and then index 0 on tabControl1, the same thing a user does. Since the class now uses System.Windows.Forms, I can shorten the fully qualified TextBox and Control names. Tests should check that unplugging while Form2 is open closes it, clears printDialog and leaves timerPolling disabled. They should also check that a report runs through the preview to a PDF.